The tank protocol manager is still tied to the old V200 shared-module lifecycle contracts and result types. The rest of the tank monitor code is moving onto the current shared module and contracts assemblies, so this class no longer fits with its neighbours and keeps a dependency on the retired V200 library alive. It should report its init and start results in the current result type and stop claiming the old lifecycle interface. It should stay disposable. Its behaviour must not change: which links get protocols, when start succeeds or fails, and how load errors are reported.

Today TankProtocolManager implements Lorvinix.ShareModuleV200.ILifecycle.ISoldier2. Its init is bound to ISoldier.init, mHalt to ISoldier.mHalt and mInitOK to ISoldier2.mInitOK. init builds mProtocolList and loads the communication config. A load exception becomes a V200 SuccessFailResult failure with a message box. It then walks the links, skipping any whose extend data does not come back as V200 EMSuccessFail.success, and any assistant link, before calling createProtocol. start returns the V200 fail result when mCommunicationList is empty and the V200 success result otherwise. So every public result, and even the comparison inside the loop, depends on the old library.

The cause is the wider move off ShareModuleV200. Neighbouring classes are dropping their V200 lifecycle interfaces at the same time. TankTask gives up ICaptain for IDisposable, and EnrafMeasureWaterThread gives up IGaugeAccessMission for IDisposable. Both switch their types to the current shared module or contracts namespaces. The new facade class imports Lorvinix.ShareModule and Lorvinix.Contracts.Share and chains init().throwIfFalse(). This class has to follow so that it stops depending on V200.

I want the smallest change that keeps the logic the same. I swap the return and factory references from Lorvinix.ShareModuleV200.SuccessFailResult to Lorvinix.ShareModule.SuccessFailResult, which still has mSuccessResult, mFailResult and createFailResult. The extend-result check compares against Lorvinix.Contracts.Share.EMSuccessFail.success. That only works if TankProtocolFactory.getProtocolExtend already returns the new result type, and I still need to confirm it. One option is to keep the interface and fully qualify it to some new lifecycle contract. But the neighbours go to plain IDisposable, and there is probably no current equivalent of ISoldier2, so I drop the Implements clauses on init, mHalt and mInitOK. They stay as ordinary public members with the same names.

Replacing ISoldier2 with IDisposable has a side effect to check. ISoldier2 probably brought IDisposable with it. The class's Dispose therefore has to carry Implements IDisposable.Dispose directly, or it will not compile. Any caller that holds the manager as an ISoldier or ISoldier2, or calls it through those interfaces, breaks as well. I have to search the project for those uses and for callers that expect the V200 result type from init or start. The hub setup and the protocol start code are the likely places.

Edge cases stay as they are, and I keep them intact. An IOException and a general exception still both show the message box with the same text. Only the general branch writes to the debug log and sets mInitOK to False. Start still fails with no configured links, even on a client. With links present but no created protocols it still succeeds. A link with bad extend data, or an assistant link, still gets no protocol. Because the comparison now uses a different enum type, any mismatch in how the factory reports success would silently skip every link. That is the most important thing to verify.

A test should pin the observable results. init on a valid config returns the new success result and sets mInitOK true. A link whose extend load fails and an assistant link both end up absent from mProtocolList. start returns the fail result when mCommunicationList is empty and the success result when links exist but no protocols were created. The class should also be disposable through IDisposable, and mHalt should still round-trip.